The test helper that gives each test a throwaway settings folder only sets up the folder and clears the wallpaper. The new tests for the library and for the editor's jobs need more from it. They have to write a settings file with chosen Parameter values and extra sections, and refer to files inside the settings folder. They must also not hang when the program opens a message box. A test should record what the box said so it can assert on it. The temporary paths also need to match what the wallpaper code reports for the files it finds.

Right now Umgebung makes a temporary folder named "PelriMexTest-" plus a GUID under the temp path and points LocalApplicationData into it. It clears the desktop key's Wallpaper, WallpaperStyle and TileWallpaper, exposes Einstellungen as the folder name built the way the program builds it, and deletes the folder on Dispose. That is enough for a smoke test but not for the job tests I am writing. Those drive the editor window and the library classes (XMLParameter, XMLLosungstext, HMHintergrundbild) through real settings files. Those files are read with "\\"-joined names, so the settings folder is not a normal subfolder under Mono.

Several gaps come out of that. Each test needs an XMLPelriMex.xml with a Losung root, a Parameter section of chosen values, and sometimes more sections after it. I am adding a Parameter writer that takes name/value pairs plus optional trailing XML. A params overload covers the common case. A Datei helper joins a file name onto Einstellungen with a backslash, so tests address files exactly as the program does. Second, HMHintergrundbild.GetFileList lowercases the paths it finds. A base folder with capitals would make path comparisons fail, so the base name becomes all lower case: "pelrimex-" plus the GUID.

The bigger risk is message boxes. Any path that calls MessageBox.Show would block the test run forever. I don't want to alter the program to suppress them, and the tests still need to assert whether a box appeared (Job 2 expects none). So Umgebung runs a WinForms Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it records the caption plus the joined text of its controls in a Meldungen list, then closes the box. Matching by type name is fragile, and that class name is probably specific to the Mono implementation, so it needs checking if the runtime changes. It does avoid reflection on internals. The form list has to be copied with ToList before closing boxes, because closing changes OpenForms while I iterate. The timer only fires while a message loop runs, which a modal box provides. Dispose must stop the timer before the folder goes, so I dispose it first.

Tests should pin down that missing parameters get written back with their defaults, and that ImagePath falls back to the settings folder. They should also cover that backup, retry and cancel restore the right value and remove XMLPelriMex_Sicherung.xml, and that the blind "-no" run leaves Meldungen empty.